Upgrade specialisation data loads incorrectly on machines whose system locale uses a comma as the decimal separator, for example many European locales. Values such as capacity cost, the min/max ranges, and the training chance-of-mistake and efficiency-per-level tables come out as zero or wrong, so upgrades behave differently depending on the player's regional settings. The data file is written with period decimals, and the game should read those numbers the same way everywhere, whatever the OS culture. This matters because balance and progression silently break for a large share of players.

When the game loads upgrade attributes, it splits each specialisation row into string fields. It then fills the UpgradeSpecialisation object with float.TryParse: capacityCost, min1/max1, min2/max2 and min3/max3 come from indices 1 through 7. For a training specialisation, chanceOfMistakePerLevel and efficiencyPerLevel come from indices k+23 and k+28 for five levels each. The single-argument TryParse overload uses the current thread culture. Under a culture like de-DE the period is not the decimal separator, so "0.25" fails to parse or parses to the wrong value. TryParse returns false, the result is ignored, and the out field is set to 0 with no error.

The fix is to parse these fields in a fixed culture. I'll use the overload that takes NumberStyles.Float and CultureInfo.InvariantCulture, and add a using for System.Globalization. NumberStyles.Float allows leading and trailing whitespace, a leading sign, a decimal point and an exponent, which covers what a hand-edited data file holds. It does not allow thousands separators, and that's fine for these values. Another option is to set Thread.CurrentThread.CurrentCulture to invariant at startup. That would also change how UI text is formatted and hide the problem rather than fix it at the parse site, so explicit per-call culture is better. The return value is still ignored, so a malformed field still becomes 0. That is unchanged, and I'm leaving it out of scope.

There is a loop over k from 0 to 4 between the two blocks, and there are probably other parsing sites in this file or elsewhere, including int.TryParse and other float reads. Those still need a look, though integer parsing is far less sensitive to culture. A test should set the thread culture to something like de-DE, load a row with values like "0.5" and "1.25", and check that capacityCost, the min/max fields and both per-level arrays get the exact expected values.